When an AR asset download fails, for example because the network drops, the card still switches to the downloaded/delete state and announces the asset as finished. The card should offer the download again, with nothing announced, so users are not left with a card claiming content that isn't there.

In `ARCardEvent`, the `Completed` callback on `m_DownHandle` clears `m_IsDownAssetsing`, switches the card to `CardType.Downed_Delete`, releases both handles and broadcasts `ARAssetDownedFinishEvent` with `AssetCard._id`. It never looks at `obj.Status`. A failed operation therefore looks exactly like a successful one to the UI and to every listener. My fix is to gate both the state change and the broadcast on `AsyncOperationStatus.Succeeded`. On failure I run `CheckDownLoaded()` again rather than setting a fixed "not downloaded" state, because a fresh size check works out the right state from what is actually cached, and a partial download may have changed that. The handle releases stay unconditional so a failed handle is not leaked.

I have not checked whether `CheckDownLoaded` works properly once `m_SizeHandle` has been released. I assume it creates a new size handle, but that needs a look. A test should force a failure with a missing resource key and wait for the download button to become active again. It should then assert that nothing was broadcast and that the button sprite is back to "Down", and finally show that a normal download still succeeds afterwards.